In the exception that reports server database version mismatches, the local variable holding the server's version for each expected key is named `ser`. That name is hard to read. Give it a descriptive name so the comparison and message are clear at a glance, without changing behaviour.

The loop goes over each expected version entry. It looks up the key in `serverDatabaseVer` and falls back to 0 when the key is missing. The result goes into `ser`, which is compared against `expected.Value`. On a mismatch, the code appends a line built from the `PHR_EXPECTEDVERSIONSERVERDATABASE_0A9D_fx0000` resource, passing the key, the expected value, the key again, and the server value. The logic is fine. The problem is only that `ser` doesn't say what it holds, and next to `expected` it reads oddly. This cleanup fits the wider readability pass happening alongside it: inlined temporaries and a clearer resource alias in other files.

I'm renaming `ser` to `serverVer` at its declaration, in the comparison, and in the format arguments. Nothing else needs to change. The missing-key-as-zero rule and the argument order stay exactly as they are. An existing test, if any, should still pass: a key absent on the server is reported unless 0 is expected, and matching versions produce no line.